Several tests pin internal helpers directly, such as the array serializer's padding and truncation and a single CRC table entry, instead of behaviour a user sees. That makes refactoring noisy. Tests should check observable behaviour through the running link and entry points, while keeping the MAVLink CRC rule check.

Right now this test class has two checks that overlap here. SerializeArrayPadsCutsAndTakesNullAsZeros checks that serialize_array pads short input with zeros, cuts longer input to the count, and turns null into zeros. CrcExtraFollowsTheMavlinkRule checks two things: that crc_extra gives HEARTBEAT its known 50, and that get_message_info returns 152 for COMMAND_LONG. The serializer test and the table lookup are implementation details. Every framed message the end-to-end tests send probably goes through them already. The new gimbal tests, for example, expect a COMMAND_LONG DIGICAM_CONTROL to reach the gimbal. So I drop the serializer test and the COMMAND_LONG assertion, and fix the comment so it talks about one known value.

I keep the HEARTBEAT check. It pins the rule that seeds the taldalix messages' CRCs, and a wrong rule there would only show up as frames being dropped quietly. The null-input and truncation cases of the serializer are no longer pinned directly. I still need to check that some behaviour path covers them, or accept that they aren't.